In the clock access class, the fingerprint-count switch and `EnrollZk` store each computed value in a one-use local variable and return it on the next line. One of these locals is even misspelled (`figerPrintCount`). This is noise that makes the code harder to read. Clean it up so each value is returned directly, with no change in behaviour.

In the fingerprint-count method, the ST_Vision branch reads `ReadSensorCapacity` and `ReadSensorFreeCapacity`, subtracts them into `figerPrintCount`, then returns that. The ST_Shine branch, inside its try block, puts the result of `GetEnrolledFingerprintTemplatesCount` into `shineZkCount` before returning it. `EnrollZk` does the same thing with `record`. Each of these locals is used exactly once and adds nothing, so I will return the expressions directly.

I keep the two capacity locals in the Vision branch. They name the operands, and they fix the order of the two sensor reads, capacity first and free capacity second. In the Shine branch the PC-mode check and the `WaitForPcControlStShine` call stay ahead of the count, and the count stays inside the try, so any exception still reaches the existing catch. The `Convert.ToInt32(perno)` conversion in `EnrollZk` is unchanged. Because behaviour is identical, no callers need updating, and any existing tests on these paths should pass as they are.